The title screen script is hard to read. Its startup and per-frame code is padded with noise: explicit float casts on random values that are already promoted to float, and one-off locals that exist only to be copied into a position or colour field on the next line. Please tidy this so each update reads as a single clear step. The title screen must behave exactly as it does now. That covers iceberg spawning and speed/scale ranges, penguin walking, the title bounce and the button fade-in timing. This is part of a wider readability pass over the game scripts.

The script sets up three icebergs in its startup code and respawns any missing one in Update. Each setup call passes `UnityEngine.Random.Range(20, 30) * 0.001f` to SetSpeed and `UnityEngine.Random.Range(10, 30) * 0.1f` to SetScale, each wrapped in a `(float)` cast. Update also moves both penguins, bounces PenguinTitle and RaceTitle, and fades the play, instructions and quit buttons. Every one of those steps first computes a value into a temporary local such as penguin1X, penguinTitleY or playAlpha. It then copies the transform position or colour into a struct, assigns the temporary to one field, and writes the struct back.

Nothing here is broken. The problem is the noise. The integer overload of Random.Range returns an int, and multiplying it by a float literal already yields a float. So the cast adds nothing and the value passed is the same with or without it. The temporaries are worse: each one is used exactly once, two lines after it is declared. That puts the real intent, "nudge x by walkSpeed times deltaTime" or "set alpha to this lerp", one step away from where it takes effect.

The copy-modify-write-back pattern has to stay. Transform.position and the button colour are struct-valued properties, so assigning directly to a field of the property will not work in C#. Inlining the temporary into that pattern is the smallest change that keeps it. I would rather not pull the repeated iceberg setup or the three button fades into helpers here, even though the repetition suggests it. That would be a structural change, and this pass is meant to be a cosmetic cleanup that is easy to verify line by line.

The penguin moves reduce to compound assignments: `position.x += walkSpeed * Time.deltaTime` for the first penguin and `-=` for the second. The struct was just read from transform.position, so its x is the same value the old code added to. For the bounce and the fades, the expression moves into the field assignment unchanged. The only difference is that the Lerp is now evaluated after the position or colour is read rather than before. Time.time and timeStarted are read-only in these expressions, so the result is identical. The Random.Range calls keep their order and count, so the sequence of random draws for each iceberg does not shift either.

The edge cases worth checking are the timing comments. Lerp clamps t, so the bounce height shrinks over 1 s for the penguin title and about 1.33 s for the race title with the 0.75 factor. The buttons stay at alpha 0 until 4 s and reach 1 at 5 s. None of the arguments change, so those comments stay accurate. The first penguin still moves only while "walk" is playing, and the second moves unconditionally, as before.

Elsewhere in the project the same kind of tidy-up is going on, such as dropping `!= false` and `== true`-style comparisons and renaming single-letter colour locals. Nothing else has to change for this script to keep compiling. For testing, there is little logic to assert, so I would probably do a side-by-side check in play mode. Icebergs should spawn with speeds built from Random.Range(20, 30) times 0.001 and scales from Random.Range(10, 30) times 0.1. The penguins should walk in opposite directions at walkSpeed, the titles should settle at their end Y values, and the three buttons should fade in together between 4 and 5 seconds.